Three list-building coroutines in AdvanceAnimMixer each call their local Transform `parent2`: CreateExchangeListUI_1 (judging by its debug message), CreateExchangePickedListUI and CreatePickedListUI. The variable holds the "Content" container beside the template. There is no first `parent` in any of these methods, so the "2" suffix suggests a second container that does not exist, and readers stop to look for it. I want the local renamed to a plain, descriptive name in all three coroutines, with no change in behaviour: same container found, same children cleared, same entries created.

Each of these coroutines follows the same steps. It finds the "Content" child under the template's parent and stores it in a local named `parent2`. It clears that container with RemoveAllChildren. It waits for end of frame, because destroyed children stay in the hierarchy until the frame ends. Then it instantiates the template once per name under that container, activates each copy and sets its Text. Within each method the local is only used for the clear and as the instantiate parent. Nothing in these bodies declares a `parent` that would explain the suffix, so the name is misleading.

I'll rename it to `parent` and touch only the declaration and its two uses in each coroutine. A longer name like `contentParent` would also work, but `parent` matches how Instantiate's argument reads and keeps the code short. Before choosing it, I still need to check that no field or other member called `parent` exists on the class. If one did, the local would quietly hide it inside these methods and a reader could confuse the two. Since Unity components reach the hierarchy through `transform.parent`, a bare `parent` member on a MonoBehaviour is unlikely, but I'll search the class to confirm.

This is a rename of a local only, so no signatures change and no callers need updating. The coroutines are independent of each other, so renaming in all three keeps them consistent without tying them together. Pulling the shared body into one helper is tempting, since the three are nearly identical. That is a separate refactor and would widen the change, so I'm leaving it out.

Existing play-mode behaviour is what a check should pin down. After any of these coroutines runs, the Content container should hold exactly one active clone per name in sorNames, each showing the matching text, and none of the entries from before.